Log packets replayed from an RTC simulation file are meant to reach subscribers through the same receive path as live packets, so subscribers cannot tell them apart. Right now they go through a separate handler instead. Replayed packets should follow exactly the live-packet path.

Right now, the handler subscribed to m_RTCSimFileMgr.OnLogpacketReceived wraps each replayed packet in a CPLogPacketReceivedEventArg. It then passes that to m_RTCSimFileMgr_OnLogpacketReceived, a separate simulation-specific handler. The comment above the subscription says replayed packets use the same receive path as live ones, and the code does not do that. Whatever the live handler does (filtering, bookkeeping, how it raises events) may not happen for replayed data, so subscribers can probably see a difference.

My fix is to forward the log code, length and buffer straight into m_ACTPCOMObj_ReceiveLogPacketData, which I take to be the live receive callback. I keep the existing null guard, so a null LogPktBuf becomes length 0 with an empty array. After this, m_RTCSimFileMgr_OnLogpacketReceived probably has no callers. I still need to check that and remove it if it is dead. A test should replay a simulated packet, including one with a null buffer, and check that subscribers get the same event type and fields as they do for a live packet.